In frmCatNet, the category create and delete calls reach the shared API HTTP client through its fully qualified name, OaApiHttpClient.ApiHttpClient.gApiHttpClient. The newer API-backed forms and classes write it simply as ApiHttpClient.gApiHttpClient. These two call sites should use the same short form, so the code is consistent and tied less to the namespace path.

frmCatNet builds OaApiClient.Cat.Delete and OaApiClient.Cat.Create clients, passes them the shared client written as OaApiHttpClient.ApiHttpClient.gApiHttpClient, then checks DoAction against ApiHttpError.NoError. The same file already refers to ApiHttpError without qualification, so the namespace probably resolves through an import. The newer code, such as the PrintDef label format class and the verified-email and campaign editors, passes ApiHttpClient.gApiHttpClient directly. I will shorten only the constructor argument to match that form. The error check, the request fields and the Return Nothing paths stay exactly as they are.

I am not adding or moving an import, because the short ApiHttpClient name is probably already in scope. That still needs a compile to confirm, and the build should also show that ApiHttpClient does not clash with any other type of the same name. Behaviour should not change. A quick create and delete of a category should still succeed, and an HTTP failure should still put its message in sError.